A Synchronize bulk operation against a table that has only a delete trigger takes the fast path today. That is wrong because Synchronize deletes rows the source no longer has, so the delete trigger fires and can break the operation. Synchronize should use trigger resolution whenever the target table has a delete trigger, the same as a plain Delete does.

Right now NeedsTriggerResolution checks each trigger flag against a set of action types. Synchronize appears in the update-trigger check, and the doc comment groups it with Merge for insert and update. The delete-trigger check, though, only looks at ActionType == Delete. So a table with HasDeleteTrigger set, ForceTriggerResolution off, and no other trigger returns false for Synchronize. That ignores the delete half of what Synchronize does. The smallest correct fix is to add Synchronize to that check, the same way it already sits in the update check. That is better than a separate branch just for Synchronize, and it keeps each trigger-to-action mapping in one place.

I also need to update the summary comment so it says Synchronize covers the delete trigger too. Merge stays out of the delete check because it doesn't delete. A test should confirm that Synchronize returns true with only a delete trigger, and true with ForceTriggerResolution and no triggers. Merge with only a delete trigger should still return false.